When the bibliographic search form opens with search conditions handed over from the acceptance screen (book name, reading, author, publisher, and so on), the automatic search runs, but its results come up empty. The results list should stay filled so the user doesn't have to search again by hand.

In the form's load handler, a flag Bn is set to 1 whenever any of the passed-in search fields has text, such as txt_YomiAuthor or txt_Publish. Btn_Kensaku_Click then runs right away. After that the handler copies txt_Code from frm_12_Ukeire_Instance and, depending on which radio button (for example rad_NAC) is checked, calls rad_click. rad_click clears the result list, so it wipes out the automatic search results that were just loaded.

The fix is to keep the Bn calculation where it is and move the Btn_Kensaku_Click call to the end of the load handler, after the rad_click branch. Putting it there also means the search runs after txt_Code has been set and after the data source has been chosen by the radio buttons, which probably affects which data gets queried. I'll add a comment explaining why the call sits there so nobody moves it back. A test should open the form with, say, txt_Publish filled in and each radio option checked, and confirm the list shows results. When every field is empty, no search should run.